GenericGattService asks each subclass to pass characteristic properties to its constructor. The handlers it provides serve only reads, both kinds of write, and notifications, so any other value advertises capabilities the service cannot honor. Today both keyboard services just pass the base's own ServedProperties back to it. The advertised properties should always match what the base class serves, and subclasses should no longer have to supply them.

At the moment GenericGattService takes a GattCharacteristicProperties argument, keeps it in _properties, and uses it for the GattLocalCharacteristicParameters when it creates the characteristic. It also declares a protected static ServedProperties that lists exactly what the generic handlers serve: Read, Write, WriteWithoutResponse and Notify. KbCommandGattService and KbKeepaliveGattService both pass ServedProperties into the constructor, so the parameter adds nothing. It also lets a subclass claim something like Indicate or Broadcast that no handler serves, or leave out Notify while the handlers still try to notify.

I will remove the parameter and the _properties field and use ServedProperties directly when building the characteristic parameters. Once subclasses no longer need the constant, I will make it private so nothing outside the base depends on it. I could keep the parameter and check it against ServedProperties, but that leaves a choice that has only one valid answer. The two keyboard service constructors drop the third argument. Any other subclass, which probably exists in the files I have not checked yet, needs the same edit, and the compiler will point to each one. A test should create a service and confirm the local characteristic advertises exactly those four properties.